Saving a vehicle record reports success even when the optimistic version check fails and no row is updated. The annotation is then written anyway. The save should report failure when the version doesn't match, and it should leave the annotation alone in that case, so concurrent edits don't silently clobber each other.

The update method first archives the old row when MaintainArchive is set. It then runs an UPDATE that passes the vehicle's current version as the CurrentVersion parameter, which is probably part of the WHERE clause as an optimistic concurrency check. It ignores what ExecuteNonQuery returns. Next it upserts the annotation by GUID, commits, and sets result to true without conditions. So when the row has been changed by someone else, the UPDATE touches nothing, yet the annotation is still written and the caller is told the save worked.

I'll capture the affected-row count from ExecuteNonQuery and use it in two places. The annotation block will run only when the count is positive, and result will be updated > 0. The archive copy still runs before the UPDATE, and the transaction still commits either way. That means an archive row may still be written on a version mismatch, and I should check whether that matters. I also need to check whether callers treat a false result correctly.

Tests should cover three things. A stale version returns false and leaves voi_annotation unchanged. A matching version returns true and writes the annotation. A null annotation with a matching version returns true.